A property on the font entry is called Ascent, but it holds the font's average character width. In fixed-pitch mode that value is used as the width of every cell. The misleading name makes the width-measuring code look wrong and invites real bugs. Rename it everywhere so its name says what it holds, with no change in behaviour.

In fixed-pitch mode, the measuring routines in this file use font.Ascent as the width of every character cell. That covers the count-times-width path, the per-character width lookup, the substring width sum and the fit-count calculation, which guards against a zero width. The CharWidth property's doc comment admits that Ascent really holds the metric's average width. So the value is fine and the name is the problem. Anyone reading "count * font.Ascent" would think a vertical metric is being used as a horizontal one. The honest fix is a rename to AverageCharWidth rather than a new alias property, so there is only one name for the value.

Because this is a rename, every user has to follow. That includes the fixed-width branch of GetCharWidth, the CharWidth getter, and the NeedsRefresh loop that compares cached variants, where the local variable and comment should also be renamed. I should search the project for any other uses of Ascent. Behaviour must not change: a test should check that fixed-pitch widths still equal count times the average width, and that a zero width still makes every character fit.